In the civil-law contract window, the grid of the contract's pay template (wzór płac) for the chosen change date can only be viewed. A user who sets up a new civil-law contract gets a template from the chosen income type, but cannot type in the amount of a template component. It has to be possible to enter the value of a template component directly in the template grid, and have it saved to the database. The other columns should stay read-only, and a failed save should tell the user why.

Right now the window binds dgvWzor to the template table in the data set. WczytajWzor fills it through cntrl.GetDataWzor for the employee, contract type, contract number and the date from dtpDataZmiany, and reloads it whenever that date changes. Nothing lets the user change a row. The only way to persist a template row that I can see is KPUCPlaceWzor, with DataRow2KPUCPlaceWzor to build the object from a DataRow and Modyfikuj to update it. Giving the window an edit path through that object is simpler than adding a separate edit dialog. It also keeps the database write in one place.

I plan to make dgvWzor editable, then cancel CellBeginEdit for any column whose DataPropertyName is not "Wartosc", so only the value cell can be edited. On CellEndEdit I take the row's DataBoundItem as a DataRowView and pass it to a small save method. That method first calls EndEdit on the view so the typed value reaches the underlying DataRow, then maps the row and calls Modyfikuj. If the bound item is null, for example on the new-row line, it returns without doing anything. Any exception goes to OknaDialogowe.ErrorSzablon with the message. One thing to keep in mind: CellEndEdit fires even if the user changes nothing, so an unchanged cell still triggers an update of the same value. That is harmless.

The UI test for the new civil-law contract should type an amount into the Wartosc cell of the template grid, end the edit, and then read KPUCPlaceWzor from the database and check the stored value. Test cleanup also has to delete the test's KPUCPlaceWzor rows and the dictionary entries it inserts. The header comment should mention that the template value is entered in the grid.